When a layout places the same CAD model several times and its file is large, the loads overlap. One load can then read the cached model file while another load is still downloading into it, so instances can fail or come up broken. Every instance of a shared model should load correctly, whatever the timing.

Today each load reports the Download stage and then calls cacheManager.RequestCADModel(file.Id, file.ModifiedDate) inside Task.Run. Concurrent loads of the same file id therefore hit the cache at once. If the file is not cached yet, one call is writing it while another probably sees it as already present, or reads it half-written. I want loads that share a cache file to wait for each other, while loads of different files still run in parallel. A single global lock would serialise unrelated downloads. So I'll keep a ConcurrentDictionary keyed by Guid, with one lock object per file id taken through GetOrAdd. The lock sits inside the Task.Run, so only a pool thread blocks and the calling context never does. The objects are never removed, which costs little per id.

The test should place the same model several times, with a long model file so the downloads really overlap. It should then require every instance to resolve to a component and the app to report everything loaded.